Several UI tests repeat by hand the same steps to close the current register and reopen a data file as the command line does. Two tests also each build their own way of starting the program as a separate mono process with its own settings folder. The copies drift apart. I want both jobs done once in the shared test helper module, so every test opens files and starts the program the same way.

Today `Ouvre` copies a data file into a fresh folder from `Vierge()`. Inside `Ui.Run` it sets `nomFichier2` and calls `Fenetre.MenuOuvrir_Click`, answering the "Informations" box with OK. It never calls `FichierFermer()` first. The tests that reopen an existing path inside a `Ui.Run` block (saving then reopening, or checking a proposed name) do call it themselves, and each brings its own dialog handler: one passes `Infos()`, another `Ui.Bouton(DialogResult.OK, "Informations")`. I'll split `Ouvre` so it copies and then hands the path to a new helper. The helper closes any register, opens the path and returns it. Closing first is harmless when nothing is open, though I should confirm that `FichierFermer` behaves well with no file loaded. In the tests, the save step stays in its own `Ui.Run` and the reopen goes through the helper.

The conversion and startup tests each build a `ProcessStartInfo` for mono with the assembly path, `UseShellExecute = False` and `XDG_DATA_HOME` pointing at a settings folder. I'll move that into one helper that takes the folder and an optional argument. The argument is quoted whole only when it isn't empty, which matches the existing "tm tmt" single-argument form. The existing reopen, conversion and update tests should still pass and pin this down.